The media client can't hand out a proxy today: asking for one throws a "not part of this build" error, so callers that work through the proxy have nothing to use. Its stream lookup is also thin, offering only the async single-stream find by stream key plus the all-streams find. Callers need the proxy to work, and they need to check whether a stream key's stream is attached, find it synchronously, and list the streams of one category, both sync and async.

Right now GetMediaClientProxy checks disposal and then throws NotSupportedException, even though a MediaClientProxy type exists that forwards to a client reference. The proxy's stream methods, including the category ones, call through that reference. So I can just construct the proxy around this client. The interface also now lists HasStream, FindStream and the two category finders, so the client has to implement them or it won't compile.

For the single-stream calls I follow the shape FindStreamAsync already uses. A StreamKey whose Category is Participant goes to MediaStreamManager by its participant key. Any other key goes by its media stream key. HasStream and FindStream are the same dispatch on the manager's synchronous HasStream and FindStream. I'm assuming those overloads exist for both key types, so that needs a check. For the category lists I could add a category query to the manager. It's simpler to take the full FindStreams or FindStreamsAsync result and filter it with LINQ Where on each stream's StreamCategory, then wrap the result in a new MediaStreamCollection. That needs a System.Linq import and a MediaStreamCollection constructor that takes an enumerable, which I should confirm. The async variant awaits with ConfigureAwait(false), like the existing code.

Edge cases: a category with no streams should give an empty collection, not null. A key of neither category falls to the media-stream branch, as it does today. Tests should cover several things. GetMediaClientProxy should return a working proxy. It should still throw once the client is disposed. HasStream and FindStream should route participant keys and media-stream keys correctly. The category finders should return only matching streams, and give an empty result when none match.